The LiveLogInfo class keeps its backing fields under names that differ from their public properties only by capitalisation. Room sits behind room and Thread sits behind thread, and the field named Thread also shares its name with the System.Threading.Thread type. This makes the class confusing to read, easy to misuse, and a likely source of name clashes in this file. The parse routine also calls its XML argument by a vague name. I want the private state and that parameter given clear, distinct names. Nothing the class exposes to plugins or callers should change.

Today LiveLogInfo stores the room label in a private field called Room and the thread number in one called Thread. The lower-case properties room and thread simply get and set those fields. Parse takes an XmlDocument named objXML and fills the fields from LiveTicket elements, writing room and thread through the properties. Port and Thread fall back to 0 when the element is missing. The doc comment on thread even admits that the field collides with System.Threading.Thread.

The trouble is naming. A field and a property that differ only in case are easy to confuse. A field named Thread hides the type name inside the class, so any later use of System.Threading.Thread here would need full qualification. I will rename the fields to roomLabel and threadNo, which say what they hold. I will also rename Parse's parameter to ticket, since it is a LiveTicket document. I am deliberately keeping the properties room and thread as they are, and leaving port and server public fields alone. Those are visible outside the class, and renaming them would ripple into whatever consumes them. Reworking them into auto-properties is a bigger change than this cleanup calls for.

The fields are private, so the only references to update are the accessors of room and thread. Parse already goes through the properties, so apart from the parameter rename its assignments stay as written. The doc comment on thread needs rewording because the clash it describes goes away. I still need to check the rest of this class for any leftover direct use of Room or Thread, for example in constructors or the ILiveLogInfo members I have not touched. Anything left over would fail to compile rather than misbehave quietly.

Behaviour should be identical. A test can parse a sample LiveTicket document and check that room and thread return the RoomLabel and Thread values. It should also confirm that thread and port read 0 when those elements are missing.